Redundant casts to UnityEngine.Object clutter several gameplay and UI scripts, including this one, and make simple null checks and name lookups hard to read. Simplify them without changing behaviour, so destroyed Unity objects still count as null and level-name parsing still works.

Today this file casts Game_Level.rwInst to UnityEngine.Object just to read its name. It then strips every "T" and calls int.Parse, so "T12" gives 12. The update path checks (rAi as UnityEngine.Object) != null before passing rAi.rwTarget into sp_affect. Both casts are probably redundant. rwInst is probably already typed as Game_Level, since other places drop "as Game_Level" from it. rAi is probably a Component subclass, since another file drops the same cast before rAi.to(false). I'll confirm both declarations before editing.

The one real risk is the null check. The comment says a destroyed AI must give null, which depends on Unity's overloaded == operator. A plain rAi != null keeps that only if rAi's static type derives from UnityEngine.Object; if it were an interface or object, the check would become a reference comparison. A test should pin that a destroyed AI still sends a null target, and that a level named "T12" still yields index 12. The matching cleanups in the other scripts, such as Instantiate casts, literal casts and _levelBar checks, are part of the same tidy-up.